The Windows Device Editor declares its module attribute through an attribute namespace inside SolbeTec rather than the top-level CorePlugins attributes the other device editors use. It should bind to the same attribute so it builds and registers with the same name and description.

Right now the file imports SolbeTec.CorePlugins.Attributes and tags WindowsDeviceEditor with a bare Module("Windows Device Editor", …). Because the class lives under SolbeTec.Plugins.MiscPlugins.Build, a name like CorePlugins can probably resolve to SolbeTec.CorePlugins before the top-level namespace. So the bare attribute likely binds to a different or ambiguous Module type than the one module discovery looks for. The PS5, Xbox, WASM and PS4 editors and GameOptionsDialog are moving to global::CorePlugins.Attributes.Module, and I want this editor to match them.

Swapping one using for another would leave the lookup depending on namespace nesting. The global:: qualifier pins the attribute no matter where the class sits, so I drop the SolbeTec.CorePlugins.Attributes import. I still need to check that nothing else in this file used that import. A test should confirm the project compiles and that the Windows Device Editor is registered with its exact name and description.